Inserting columns with formatting copied from a source column goes wrong when the source sits at or after the insertion point. The new columns do not get the source's settings. They should always copy the source column's width and style, wherever that column sits.

The insert routine calls crxv(index, count) before the loop, which probably shifts existing column data to make room. Only inside the loop does it read source.crcc().__nfc113327d3ab5b9350822a73() to get the source's DefaultColumnSettings. If the source column lies at or beyond index, the shift has probably already moved its data. The source object then likely resolves to a different slot, often the empty newly inserted one. So the copied settings are wrong or missing, and the code quietly falls into the no-source branch. The read also runs again on every iteration for no reason.

I'll read and cast the source's column settings once, before crxv runs. The loop will test that captured value instead of querying the source again. A null source still gives null, so the else branch behaves as before. A source with no settings of its own also takes that branch. A source column before index is unaffected by the shift either way. A test should insert several columns at or before a styled, widened source column. It should check that every new column matches the source's width and style, and that the source column keeps its own settings after moving.